Each test class keeps its own private copies of the helpers that cut a slice out of the host's output, and the copies behave differently. Some throw, some assert, and some keep or drop the marker. I want one shared, consistent way to slice output so all the tests read the same way.

In MiscTests, Between finds `from` with an ordinal IndexOf and asserts that it is present. It then looks for `to` after the marker, or runs to the end when `to` is null or not found, and returns the slice with the marker at its start. Other classes differ. RoomTests and ShopTests keep an After that drops the marker and uses culture-sensitive IndexOf. GrowthTests, CareTests and StartTests have versions that hit a bare exception on a missing marker. CareTests and GrowthTests also each declare the same Restart script. The MiscTests semantics are the most forgiving and give the clearest failure message, so I move that Between into the static Scripts class. I add After on top of it as Between with a null `to`, plus a shared Restart. Each class pulls these in with `using static Scripts` instead of its own copy.

Because After will now keep the marker, any assertion that assumed the old trimming must change. In ShopTests the StartsWith check now needs the tapped line at its front. Every other caller of After or Between in RoomTests, GrowthTests, CareTests and StartTests still needs a look, since those may depend on stripping or on throwing. The tests themselves are what pin this down, and they must still pass afterwards.